Constraint code across the radio feature modules casts the result of GetRecSetOfTopLevel to IRecSet, or casts its indexed elements to IRecord, even though these casts are now redundant. The noise hides the real logic and invites inconsistent styles, so these call sites should read cleanly without the extra casts and behave exactly as before.

The tx-frequency derivation in this constraint fetches the RadioWide record by casting GetRecSetOfTopLevel("RadioWide") to IRecSet and then taking element 0. The same pattern, sometimes with an IRecord cast or an "as IRecord" on the indexed element instead, repeats in other constraint files. Some of the other call sites already being cleaned up take the result straight into an IRecSet variable, and one indexes it as an IRecord with no cast, so the method probably returns IRecSet and its indexer probably yields IRecord. I'll confirm that before relying on it, since the new form only compiles if it holds.

I am dropping the casts rather than introducing a helper such as a "first top-level record" accessor. That would be a wider API change, while here I only want the existing calls to read plainly. Behaviour doesn't change. The explicit cast could in principle throw where "as" would yield null, but both are no-ops once the static type already matches. Whatever tests already cover the tx-frequency derivation for codeplugs on either side of R15.00.00 should pass unchanged, and a clean build is the main check.